Once a child has placed every sound tile on the shelf, the word needs to come together visually. Today the separate tiles can be split out from a word, but they cannot be animated back into the whole word. The tiles should slide together, disappear, and be replaced by the whole-word tile with the celebration effect. This closes the loop for the child.

The class already has SplitOutTiles, which breaks a word into per-anchor tiles. It also has helpers I can build on: CleanupCombinedTiles and ShowFinalWordTile, which takes a flag that probably turns the celebration particles on. What is missing is a single promise-returning step that runs the reverse sequence, so the game flow can wait for it to finish. I plan to walk _anchors and, for each anchor where HasTile is true, start the tile's SlideToCenter. Then I wait on PromiseUtilities.All over those slides, run cleanup, and finally show the word tile with particles.

Only filled anchors contribute slides, so partially filled shelves still work. If no anchor holds a tile, the list is empty and All probably resolves straight away. The cleanup then runs with nothing to slide, and that still needs a look. A test should check two things: cleanup happens only after every slide resolves, and the final word tile appears with the celebration enabled.